The DTM's parameter pages, such as the temperature calibration screen, do not check the user's access. An Admin, or anyone while the FDT lock is held, can still start a calibration or edit device values. Editing should be allowed only at Technician or BasicSetup level with no lock held. The screens should follow level and lock changes while they are open.

Right now the page host creates the page, registers its controls with the item manager and shows it. Nothing looks at `_alwaysView.UserLevel` or `GetFDTLockStatus`, so the page's controls stay enabled whatever the access is. I want the host to work out access when it shows the page and again on `UserLevelUpdate` and `FDTLockStatus`, and to unsubscribe when it releases the page. Those events can probably arrive off the UI thread, so I marshal with BeginInvoke. I push the result down the control tree to screens that implement an access interface. I do not disable controls outright, because each screen has its own enable rules. I also only push when the value changes from the last one, which starts as true, so a screen that is allowed access keeps its own states.

Each screen, TempCal included, then needs to implement that interface. The test should open the DTM_TEMP_CAL loader as ADMIN and check that btnStartTempCal is disabled. It should then switch to Technician and see the button become enabled, then set the lock and see it become disabled again, polling with Until because updates are asynchronous.